Parameterless il2cpp calls in the generated interop wrappers pass their empty argument array in inconsistent, noisy ways: a cast null, a throwaway null local, or an unused result variable. I want every no-argument invocation written the same plain way, so the wrappers read uniformly and don't distract reviewers.

The getter on IDeathSignalEventHandler resolves OnCharacterDead through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with (void**)null as the argument array. Sibling wrappers do the same thing other ways. Some declare an IntPtr* or void** local set to null and cast or pass it. Others keep an intPtr result they never read. The native side only cares that the pointer is null, so the cast and the locals add nothing. The parameter is already void**, so a bare null literal converts implicitly and means exactly the same. Behaviour stays identical: same method, same instance pointer, same exception check, same null-to-null result mapping.

I'll write null directly rather than keep a named null local, since the local suggests arguments that don't exist. Calls with real arguments, like the stackalloc ones, keep their (void**) cast because they convert an IntPtr*. Where the call's return value is never read, I'll drop the dead intPtr variable. There's nothing new to test. The existing wrapper behaviour should simply still compile and run unchanged.